The dispatchers for parmAssignedTo and parmHasAttachment fall back to base implementations with the opaque names hdu and hdv. No one can tell from the call site what those methods do. The base behaviour should be reachable under descriptive names tied to each accessor, so the override plumbing is readable and maintainable.

Each dispatcher walks its list of override delegates, pushing and popping indices on id. When no override applies, or all of them defer, it calls instance.hdu(_AssignedTo, _func_L2) or instance.hdv(_HasAttachment, _func_L2). The doc comment for parmHasAttachment even says the fallback is "hdv". The names are unclear and carry no link to the accessor they back, so a reader has to chase them to learn they are the default parm implementations. I'm calling them parmAssignedToInner and parmHasAttachmentInner instead, with the same arguments in the same order, so the dispatch logic itself is untouched.

The methods on the instance type have to be renamed to match, probably in another file. Every other caller of hdu or hdv needs a look. The summary comment that still says "falls back to hdv" should be updated too. Other accessors in this file probably use the same pattern and deserve the same treatment. A test should check that with no overrides registered, each dispatcher returns whatever the renamed inner method returns for the given value and function.